The gravity-based rotation of the teleport-out cell compares against a separate set of direction constants. Other cells each use their own naming for the same directions. Gravity direction handling should use one shared definition, so every cell rotates consistently for a given direction and the code stays maintainable.

Right now `TeleportOutCell` switches on `cellPosition.gravityDir` and matches against `Gravity.Down`, `Gravity.Left`, `Gravity.Right` and `Gravity.Up`. It sets the view's local Euler angles to zero, -90, 90 and 180 degrees respectively. Sibling cells use other names for the same idea: `TOP`/`BOT`, uppercase `DOWN`/`UP`, and `cDir`. That leaves several direction vocabularies that can drift apart. I want every switch to key on `CellPosition.GravityDir`.

Since `gravityDir` is probably stored as an int, each case label casts the enum member to int. A cast of an enum constant is still a compile-time constant, so it is valid in a case label. Changing the field's type to the enum would also work, but that is a wider change and probably touches serialization or other callers, so I leave the field alone.

The angle per direction must stay exactly as it is: Down 0, Left -90, Right 90, Up 180. This should also match what `TeleportInCell` now does. There is no default branch, so an unexpected value still leaves the rotation untouched.

A test should set each direction and check the resulting angle. Ideally it also confirms that the teleport-in and teleport-out cells agree for every direction. The remaining users of `Gravity` still need a look before that type can go.